The mutant list panel and the cure room panel each rebuild their mutant grid with the same copied loop, and the citizen pickers repeat the same code for citizens. The grid should be filled from one place, so that a change to how cells are built does not have to be made in every panel.

Today, LobbyScene_MutationListPanel takes the waiting grade-1 characters and then, itself, clears m_pReuseGrid.DataList, wraps each character in a MutationListItemCellData, adds it with AddItem(data, false) and calls UpdateAllCellData. LobbyScene_RoomPanel repeats this for the cure room's work slots. The citizen panels do the same with CitizenListItemCellData. Each copy also carries a GetComponent call on m_ScrollViewCellItem whose result is never used. I plan to move the filling into a static helper on the cell script, here LobbyScene_MutationListContent, and have both mutant panels call it.

The room panel passes a dictionary's Values, not a List, so the mutant helper takes an IEnumerable. That also means no copy is made. The citizen helper needs its own version because the cell data type differs. I will keep the GetComponent call and the order of clear, add and update, so the grid behaves as before. A test should check that the grid holds exactly the given characters, in order, and that an empty list gives an empty grid.